The data-entry menu's delete and restore jobs run as "删除人员" and "恢复上月数据". They only work if the caller already passes the person ids in the address, as `empids=...`. From the menu itself there is no way to choose who to delete or restore. These jobs should be named "删除所选人员" and "恢复所选人员上月数据". Started from the menu, they should first let the user pick the persons in the task's person picker and then go on to the delete or restore page. The tests should follow the same flow a real user does.

Today the test for the data-entry menu checks that the menu HTML holds "task=删除人员" and "task=恢复上月数据". The delete and restore tests open "/UIP/Task.aspx" with that task name and an `empids` query parameter (9001 or 9002). That skips any choosing of persons. A user clicking the menu never supplies `empids`, so the tests exercise a path the menu does not offer. The tasks are being renamed to "删除所选人员" and "恢复所选人员上月数据" and changed to start with the person picker, so these tests have to follow.

I change the expected menu entries to the new task names. In both tests I open the task with no `empids` and drive the picker. Another test class already has a helper, `TfgzTests.Pick`, that asserts the browser is on "/Common/Runtime/RuntimeInfoForm.aspx". It then reads the `myAjaxKey` from the page, picks the given person and moves on. I make that helper `internal` so these tests can reuse it rather than copying the ajax handling. The rest of each test stays the same: check the person's name ("孙七" or "吴九") is on the page, post `BtnDelete` or `BtnRestore`, and check the database. I still need to look that the menu URLs and task definitions really use the new names and route through RuntimeInfoForm. If they don't, Pick's location assert will fail first, which is a useful signal.

The tests should pin down three things. The menu offers the renamed tasks. Opening either task without ids lands on the picker. After picking, the right person is shown and the delete or restore takes effect on exactly that emp_id.